The confirming-documents tests never open an existing PD's card from the PD list when its certificate holds more than one document. Editing the first PD of such a certificate should open «Редактирование подтверждающего документа» with no warnings. The card should show the PD's own fields and its certificate's number, date of presentation and the lowest and highest PD numbers. This matters because a regression in loading a shared certificate into the card would go unnoticed.

Today the test adds documents to the UK, each one as a new certificate from the certificate list's «Добавить». It then checks the PD list's order, the N_PS/N_KONTR/D_KONTR text and the 181-И instruction on every row. So every certificate holds exactly one PD. The card's first and last PD numbers can never differ, and the «Изменить» path on the PD list is not exercised at all.

To get a certificate with two PDs, the helper AddDocument needs a way to put a document into an existing certificate. It gains an optional spr. When spr is given, the helper selects that certificate's row in GridSPD by PS_ID and SPR_ID, calls AddPD and expects "Подтверждающий документ добавлен." instead of "Справка добавлена.". I keep the default of 0 so existing callers still go through frm.Add("2"). In the test I look up the first PD's SPR_ID with SPR_CONFIRM_SELECT_BY_ID and add "ГТД-3" with sum 5 into it.

Next I reopen FrmMDI_PD, because the list was opened before the new PD existed. I put the current cell on the row whose PD_ID is the first document and call Edit. A modal answer handler captures the FrmPDD title, cmbNumberSpravki, tbD_PRED, tbNPP_First, tbNPP_Last, tbNPP, tbN_GTD and tbSUMK. The test should pin down three things. No message box appears. The certificate fields show the spr number, 02.05.2024 and the range 1 to 2. The PD's own fields stay its own: number 1, ГТД-1 and 10, not those of the newly added document.